Receiving a transport challan on the docket challan receive screen posts nothing to the party ledger, so the issuing transport's account never shows the freight or the door-delivery and other charges on the challan. The same holds when a received challan is issued on to a third party. A receipt should credit the issuing transport with the freight and debit it with the other charges, against the transfer account set in Settings › Transport-2. An issue to a third party should debit that party with the freight. Modifying a saved receipt must not duplicate any of these postings.

Today the receive form's SavePartyLedger is an empty method. It is called inside the save and modify transactions, and its comment says no caller tells it what to post. The receipt header carries a party (Pcode), a freight total, a door-delivery total and an other total. None of these reach tPartyLedger, so the transport whose challan we receive is never credited with the freight. A third party taking an issue is never debited with it either.

The model to follow is the challan screen's SavePartyLedgerTransfer, which posts an issued challan in balanced pairs against the transfer account TptTrasferAcForChallanIssueToNextTransport. I'll write two pairs. "Freight Charges (Delivery Challan)" goes one way between Pcode and the transfer account. "Other Amount Ag. Challan", the door-delivery plus other totals, goes the other way, so the party nets the grand total. The form's title decides which side is which. As "Transport Challan Receive (Docket)" it credits Pcode with the freight. In its third-party mode the sides swap, so the third party is debited. Filling the existing hook keeps the postings inside the same transaction as the rest of the save, which beats a separate post-save step.

Modify is the tricky part. The hook is called after the modify's deletes. From the behaviour I'm aiming for, those deletes probably clear the freight rows but leave the other-amount rows in place. I still need to check that. Deleting and rewriting everything myself would reach into code I'd rather leave alone. Instead I'll count existing "Other Amount Ag. Challan" rows for the receive number, company and financial year. If any exist, I'll skip writing that pair, so the other amounts are written once and kept. The freight pair is written each time. That relies on it being cleared beforehand, which the test must confirm.

Edge cases: the totals are parsed with Convert.ToDecimal, so the total boxes must hold numbers by the time this runs. An unset transfer account would post rows with an empty code, so tests must set it. The pairs have to stay equal so the ledger balances.

For tests, the shared Receive helper currently goes straight from the challan number to the GRs. It has no way to set a party, vehicle or door-delivery charge first. I'll add an overload that takes an Action<Form> and runs it after the challan number is entered. The existing params-only signature will forward to it with null, so current callers are unchanged.

The new test sets the transfer account to TPS02 and restores it in a finally block. It picks TPT SHIPPER and a vehicle through their grid row-enter handlers, and enters 150 door delivery per GR on two GRs. It should pin the exact four postings: freight 2000.00 between TPP01 and TPS02, and other 300.00 the reverse way. It then reopens the receipt from the list and modifies it. After "Successfully Updated" it asserts the identical four rows, with no duplicate other-amount rows and freight rewritten once. The existing third-party issue test gains an assertion that TPP01 carries the 1000.00 freight on the issue, that is, the third party owes it.